In the service's static Install and Uninstall helpers, the TransactedInstaller local is named `install`. That reads like the verb, and it sits right beside the `installer` variable and the `Install(...)` method it calls. Calls like `install.Install(...)` are confusing to read and easy to mix up. The variable should have a name that plainly says what it holds. Behavior must not change at all.

Both Install and Uninstall build a TransactedInstaller held in a local called `install`. They add a ClientServiceInstaller (held in `installer`) to its Installers collection and give it an InstallContext whose args carry `/assemblypath=` set to the executing assembly's location. Install then calls `install.Install` with a new Hashtable inside a try, sets result to "Success" on success, and relies on the transacted rollback if something fails. Uninstall calls `install.Uninstall(null)`. The trouble is purely readability. `install` versus `installer` differ by two letters and refer to different objects, and `install.Install(...)` looks like a typo. A reader can easily add the service installer to the wrong thing when editing.

I'll rename the local to `transactedInstaller` in both methods. The name matches its type and sets it clearly apart from `installer`. Renaming `installer` instead was an option, but `installer` is accurate for a ClientServiceInstaller, and the ambiguous name is the one that needs to go. Each method needs four references updated: the declaration, the Installers.Add call, the Context assignment, and the final Install or Uninstall call. The variable is local, so nothing outside these methods changes. No new test is needed beyond a build and maybe a quick install/uninstall check, since the argument list and call order stay the same.